The data-access code for Dorrilia and the related providers has piled up using directives for namespaces that nothing in those files references any more. This clutters the files and hides their real dependencies. I want the unused imports gone with no change in behaviour.

This file imports TalmeVio.Compression, TalmeVio.Data.Http, and the Dorrilia GraphQL Responses and Queries namespaces. As far as I can tell, none of the remaining code uses a type from them. The broader GraphQL namespace and Refresh still appear to be needed, so I keep those. I am deleting these imports instead of aliasing or consolidating them. Nothing depends on them, and that keeps the cleanup free of behaviour changes. The sibling files get the same treatment.

The risk is an ambiguity or a missing type that only shows up when the project compiles. Britevio's MeasureColumn is an example: it appears to collide once imports shift, so it needs the TabularDefinition qualifier there. Extension methods are the other trap. A namespace can look unused and still supply them, so I have to check each removed namespace for those. No new test is needed. A clean build of the project, plus the existing accessor tests passing unchanged, is the check that matters.